When a device accepts a command over Ethernet and then closes the link without answering, a poll task that runs its command list once should still finish promptly. It must record no answer for that command rather than hang or store a made-up result.

A closed link is not the same as a slow device. The reader sees end of stream, often as a null line or a zero-byte read, rather than waiting out a read timeout. My guess is that the path behind the task's TaskObject either keeps waiting for a reply or turns the empty read into a response entry, but I still need to check how the communication layer reports a closed socket to the polling engine. Whatever the cause, I want the task to end with no answer instead of retrying or inventing one.

The test needs a real TCP peer. It uses a loopback TcpListener on port 0 and a device thread that accepts one client, reads one line and disposes the client. I build the communication with SessionFactory.This.FabCommunication on that port and run a single "?T" command with a ONCE UserOperation and AsciiProtocol. The test asserts that TaskObject completes within 5000 ms and that DataStore[0] is empty. Cleanup joins the device thread, stops the listener and disposes the communication.